On a fresh installation no panel programmings exist yet. If an operator adds a client with a Bik3 160 panel at EEPROM version 256 and opens it, the editor does not start from a sensible default. Settings such as the smoke-association slider and the country selection are not filled in, and the panel type does not appear in the action-bar title. On first startup the default programmings should be available, so that opening the EEPROM editor gives a usable default programming and a header that names the panel type.

When a panel has no stored programming, the panel code builds a default EEPROM object. It sets a description of "PROGRAMMAZIONE DI DEFAULT", an empty last-programming date and the EEPROM version taken from the main panel. It does not set the panel description field, `__DESCRIZIONE_CENTRALE`, and it does not refresh the labels afterwards. So even when default data exists, the header text that reads "Tipo centrale: …" has nothing to show. The default programmings also have to be present in the database on first startup. Otherwise the editor has nothing to load for a new client.

My fix works where the default EEPROM object is built. I take the description from the record already loaded there, using `db.GetRecordString(0, "descrizione")`, and then call `LoadLabelEEprom()` so the title reflects it right away. I could compute the title later, in the action bar, but then the label would depend on a second lookup. The record is already in hand at this point. The same gap probably exists in the Bik3 panel code, and that needs a look too, because the new test goes through Bik3.

Importing defaults at startup has a side effect on the existing sync test. That test drops an `Update.160.256.default.bin` file and then expects exactly one `centrali` row with codice=160, versione=256 and the uploaded default. If 160/256 is now seeded on first startup, that row would probably be the preloaded one. The test would then prove little, or clash with the seeded data. I will move it to 118/512, which the first-startup seeding should not cover; I still need to confirm that in the seed data. The update mechanism is tested just the same.

There are some edge cases. With no programming stored, the selection form offers both EEPROM versions. The test has to pick "160~256" in `FrmSceltaCentrale` and confirm. The client also needs to come in through Sync/IN on the first run, with only the ADMIN operator configured, so that this is really the first-startup path. I also have to make sure that the description lookup reads record 0 of the query that produced the default, and not some unrelated result set.

The new test starts with one operator and one client, client 5 with panel 160/256. It waits for READY and loads the client, choosing version 256. It then waits for the Bik3 `ActiveForm` and asserts that the action-bar title contains "Tipo centrale: Bik3 160". Next it calls `btnManageEE_Click` and checks that `qtrbarAssFumo` holds 5 and that `cmbNazione` is not empty. Those checks show that real default values were loaded, and not just a blank EEPROM image.